In the script file loader, the variable that counts data rows is named `fileVersion`. It is neither a version nor a value read from the file. It is used as each row's `Index` and as the text of the INDEX cell. The DUR conversion block has the same kind of problem: its comment says "Convert CGHZ to MS" and its parsed value is held in `cghzVal`, although the column is DUR. These names make the loader easy to misread. Anyone changing how rows are indexed or how durations are converted could be misled. The names and comment should describe what the code does, and its behaviour should stay exactly the same.

The loader starts `fileVersion` at 0. For every data row it builds, it assigns that counter to `row.Index` and also writes its string form into the INDEX cell. It then increments the counter once the row has been added to `scriptData`. The nearby comment already says the INDEX cell gets the running row counter, starting at 0 for the first data row, and not a value from the file. So the name `fileVersion` contradicts both the code and its own documentation. A reader could easily think some version number from the file is leaking into the INDEX column. I'll rename it to `rowIndex`, which matches `row.Index` and the INDEX column it feeds.

The DUR block has the same issue. The value read from the "DUR" cell is parsed into `cghzVal`, and the header comment speaks of CGHZ. The detailed comment below, however, describes DUR as seconds times 100 plus frames at 30 per second, converted into milliseconds. Renaming the variable to `durVal` and changing the header to "Convert DUR to MS" brings both in line with that description.

These are purely local renames. The arithmetic `(durVal / 100) * 1000 + (durVal % 100) * 1000 / 30`, the TryParse fallback to 0, the starting value, and the point where the increment happens all stay exactly as they are. I'm not touching the comment at the INDEX cell that claims Data is "populated from the file". It is inaccurate, but fixing it goes beyond naming and deserves a separate look. I should still search the rest of the method for any other use of `fileVersion` or `cghzVal` so the rename is complete and compiles. A test should confirm that nothing changed: loading a small file gives INDEX values 0, 1, 2 in order with matching `row.Index`, and a DUR of 1215 still becomes "12500".